The private parameter-list class that a command creates when the caller supplies no list is called "Fixed", which misdescribes what it is for. The name should say what kind of parameters it holds, so readers of this command code are not misled about its behaviour.

Today `GetParameters` creates a `FixedParameterList` the first time it finds `parameters` null, keeps it in the field and returns it. Later calls hand back that same instance for the caller to fill. The class has a public constructor and a private copy constructor that passes through to `base(x)`. `Clone` builds a copy via that constructor, and the class overrides `GetType(int ordinal)` to report a `ParameterType` per position. "Fixed" hints at a fixed length or fixed contents. As far as I can tell, the real distinguishing trait is the kind of type it reports per ordinal, probably numeric. So the name is the problem, not the behaviour.

I am renaming it rather than only adding a comment, because the class name is what shows up at the construction site in `GetParameters` and in `Clone`. Since the class is private and sealed, the rename stays inside this type: the two constructors, `Clone` and the lazy creation all have to move together. The `GetType` body stays as it is. A test should pin down that the behaviour is unchanged. Repeated `GetParameters` calls should return the same instance, and `Clone` should produce a separate list of the same runtime type with the same parameter types per ordinal.